The StarLogger wrapper no longer matches the names used across the rest of the library. Elsewhere, the native loader's delegate lookup and the bitness check on ObjectFormatter go by clearer, uniform names, but this class still calls them by their old names. That keeps it inconsistent and likely stops it building. It should follow the shared names, with logging working exactly as it does now.

This class works out the StarLogger.Windows.dll resource path from the namespace. It picks the x64 library when ObjectFormatter reports a 64-bit process. It then resolves three native entry points through _loader: "Info", "OutputMemoryLog" and "SetLogSetting". Each lookup sits in a try/catch. Other files are being moved to one vocabulary. The native command parser now resolves functions with GetFunction, and callers of ObjectFormatter use ObjectToString and PropertiesEqual. This file still calls GetDelegate and Is64BitProcess, so it has to move with them. I'll rename just those four call sites. The generic type arguments, the entry-point strings and the catch handling stay as they are. I'm not adding a compatibility shim, because the point is one name per operation.

I still need to check that the loader's GetFunction takes the same generic form and throws on a missing symbol the same way. Otherwise the catch blocks would handle failures differently. I also need to check that Is64Bit answers the same question, about the running process and not the OS. A test should confirm that the x64 or x86 path is chosen to match the running process's bitness, and that all three delegates still resolve.